Analytics events that ask for the standard parameters TotalGamesPlayed, LifetimeCoins or PaidTiers come out without those fields. Callers set the flags and get nothing back, so dashboards that segment by games played, lifetime coin spend or paid tier have no data to work with. The profile now holds these values, so each requested flag should add its field to the event. Rank still has no profile value and can keep adding nothing.

WithStandardParams copies the caller's parameters and then checks the StandardParams flags it handles. For flags the profile could fill, it writes a string field from PlayerProfileRegistry.Instance.ActiveProfile. Its doc comment says TotalGamesPlayed, Rank, LifetimeCoins and PaidTiers have no profile value, and the body has no branch for any of them, so those flags are silently dropped. The profile now exposes Stats.GamesPlayed, LifetimeCoins and PaidTier. I'll add branches that write total_games_played, lifetime_coins and paid_tier using ToString(), in the same style as current_coins and start_floor. I'll also trim the comment so it names only Rank. The key name paid_tier is singular while the flag is PaidTiers. I'm keeping the singular form, but it is worth checking against whatever the analytics backend expects.

While I'm in this method I'll simplify the location branch. It currently pulls the whole storage map with GetAll(), runs TryGetValue and falls back to "". The storage's Get with a default does the same job directly. This assumes Get("CurrentState", "") returns "" when the key is missing, which I still need to confirm, because location must stay an empty string rather than null. A test should set each new flag alone and check the exact key and value. It should also check that Rank still adds no key, and that location is "" when CurrentState is absent.